Other code works with EntryEditForm's controls through accessor methods, each named Get followed by the control's name. The work order number, unit and work-type combos, the called, scheduled, started, ended and last-performed dates, the printed and billable checks, the amount and quantity/price mask edits, the notes boxes, the list view and the inventory id/name/description fields are all reached this way. EntryEditForm has no such accessors, so those calls don't resolve and the project doesn't build. The form should offer them, each returning the control it names, so the work-order editing screen compiles and works again.

Right now EntryEditForm declares its controls as fields inside the designer region. Label2 is one of them, declared Public WithEvents. The region ends and the class closes straight after. Nothing in this part of the class hands a control out through a method. Code that asks the form for GetWorkOrderNum(), GetDtStarted(), GetInventoryIdBox() and the rest finds no such member. The form's logic, and probably the other partial part of the class, has been written against an accessor style that this file never provides.

The same style is being added to other forms. EditOccup and Unit are gaining Friend Get/Set pairs around their designer fields. So the clear fix is to give EntryEditForm matching accessors, not to rewrite every caller to touch the fields directly. Keeping one convention across the forms also means later callers don't have to guess which form exposes what. I'll declare them Friend, to match the Friend class and the other forms' accessors.

I only plan getters here. The names the callers need on this form all read a control; none of them replace one. I still need to search the project for any SetXxx call on EntryEditForm before settling that. If one turns up, it needs a setter in the same form as Unit's. Each getter returns the field of the same name, with the exact declared type. Most are TextBox, ComboBox, DateTimePicker or CheckBox. ListView1 is a ListView. WoAmountEdit, EstimatedQuantityEdit, ActualQuantityEdit, UnitPriceEdit, ActualPriceEdit and EstimatedPriceEdit are DordeTia.Components.FunctionalityClass.MaskEdit. If a return type differs from what a caller expects, the build breaks again or forces a cast, so I'll check each against its field declaration.

Unlike EditOccup, where GetCheckBox1 reaches a field called PasswordChar, and Unit, where GetDiscardButton reaches Close_Button, every accessor here maps to a field with the same name. That only works if each of WorkOrderNum, UnitBox, ComboBox1, AddText1, AddText11, AddText12, AddCombo2, AddCombo3, CallAssignedTo, DescIssue, CompletedNotes, WorkDone, DoEveryCombo, InventoryNameBox, ItemDescBox and the others really exists under that exact name. I'll confirm each one. A mismatch would mean pointing the accessor at the field that holds the control, as the other forms do, rather than adding a new field. The accessors go after the designer region so the designer's own code is left alone.

Because these are plain reads of WithEvents fields, they return whatever the field holds at the time of the call. Before InitializeComponent runs they return Nothing; afterwards they return the live control. Event wiring doesn't change, since the fields keep their WithEvents handles. Nothing else in this file needs to change. The other forms' accessors and the new AccountSetup window are separate pieces of the same effort to get the project building.

A test should first pin down that the project compiles with every caller of these accessors. Beyond that, it should create an EntryEditForm and check three things for each accessor. It should return a non-null control of the expected type. It should return the same instance on every call. It should be the control the form actually shows, for example by setting text through GetWorkOrderNum() and reading it back from that control, or by checking that GetListView1() is the list view holding the inventory lines.